Saving SMTP email settings currently leaves the caller's settings object encrypted. A second save of that same object, or any later read of it, then works on scrambled values. Saving should leave the caller's settings readable so they can be used or saved again.

The update method checks that smtpSettings is not null, passes it to EncryptEmailSettings and casts the result back to SmtpSettings. It then hands that object to _genericRepository.UpdateAsync, matching on Id. EncryptEmailSettings probably changes the object in place and returns it. If so, the caller's own instance ends up holding encrypted values. The UI or a service that saves again would then encrypt already-encrypted text, and anything that reads the object afterwards sees cipher text.

The fix I want is to encrypt a fresh SmtpSettings built from the caller's values. That copy carries Id, SmtpServer, Username, Password, Port, SendEmailAddress, ToAddress, RequiresAuth and UseSsl, and only the copy goes to the repository. I'd rather not change EncryptEmailSettings itself, since other settings types probably go through it too. The copy is listed field by field, so if SmtpSettings gains a property it must be added here as well. A test should save the same instance twice and confirm it still reads plainly and decrypts correctly from storage.